The tree control has no way to be made read-only as a whole. Every node that reports itself editable can be renamed, both by starting a label edit and through the "Rename" context-menu entry. Renaming also lets two siblings end up with identical labels. We want a control-level switch that turns renaming off entirely. We also want an opt-in rule that refuses a label already used by another node under the same parent, treated the same way a blank label is today.

Today the decision to begin a label edit, and whether to offer "Rename" in the context menu, both depend only on node.Editable. The after-edit handler rejects a label only when it is empty. It sets e.CancelEdit, shows "Label can not be blank" and reopens the edit on m_labelEditNode. I will add two fields, m_bEditable and m_bUniqueLabel. Their declarations and whatever properties expose them are outside these hunks, so I still need to check how they are set and what defaults they get. Renaming must stay on by default, or existing users lose it.

The control-wide switch has to gate both ways into an edit, the begin-edit path and the menu. If I gated only one, the other would still allow a rename. For uniqueness I loop over e.Node.Parent.Nodes, skipping the node itself, and compare Text to e.Label with ordinal, case-sensitive string equality. A root node has a null Parent, so it is exempt from the check. Making root labels unique would need treeView.Nodes and can come later. A taken label goes through the same reject-and-reopen path as a blank one, with the message "Label must be unique within branch". A null label (edit cancelled) still returns early. Tests should cover these cases:
- a duplicate sibling label is refused and the edit reopened
- keeping the node's own current name is accepted
- duplicates are allowed when the flag is off
- "Rename" is hidden and editing refused when m_bEditable is false